The tracing setup panel has several faults. Marking it read-only enables its Save button, and a writable panel gets a disabled one. When the registry refuses the new tracing settings, the panel still acts as if they were saved: it rewrites the trace-until field and drops the unsaved state, so leaving the page no longer offers to save. The folder browser for the trace file opens on the desktop folder rather than the top of the shell tree, so other drives cannot be reached. Registry keys opened for reading or writing are never closed. All of these should behave correctly.

The ReadOnly property stores its value in saveButton.Enabled, but the logic is reversed. Setting ReadOnly to true enables Save, and reading it reports true whenever Save is enabled. I am negating it both ways, so a read-only panel has a disabled button, and I am rewording the summary comment to match. The unsaved-edit state still lives in that same button, so ReadOnly still changes with it. I still need to check every caller that sets or reads ReadOnly, since any of them may have been written around the inverted meaning.

In the save handler, a false result from updateRegistry shows TRASUP_Fail but then carries on. It replaces traceUntil.Text with timehandle.OutputString and probably clears the dirty state in what follows. I am putting the message box and an early return in a block, so a failed write leaves the fields and the dirty flag as they are. The user then gets the save prompt again on leaving the page. If the key is missing, OpenSubKey returns null and the first SetValue throws, so updateRegistry shows its own TRASUP_RegSave message before returning false. The user therefore sees two error boxes, both titled AboutBox_Err. That is expected, and a test should pin it down.

For the folder browser, DesktopDirectory is the physical desktop folder. As the dialog's root it hides the rest of the computer. Desktop is the virtual root of the shell namespace, so drives and the computer's other folders show up under it. Keeping the desktop as the starting point and only changing the root is simpler than picking some other special folder. The part that preselects a typed path and ignores a case-insensitive repeat of the same folder stays as it is.

Both registry paths leak their keys. In the read path I am closing the key once the values have been read. In updateRegistry I am moving the key declaration out of the try and closing it in a finally, guarded against null. That way the missing-key case, where OpenSubKey returns null, does not throw a second time. The tests should cover two things. Deleting the SDK key, changing traceLevel and pressing Save should give exactly two AboutBox_Err dialogs, leave IsDirty true, and then give a TSInfo_Save_Title prompt on leaving. Opening the folder browser should show a first tree node that has children. The key must be recreated in a finally block so later tests are not affected.